The message window script is hard to read and maintain. Locals carry meaningless names (ccc, aaaa, bbbb, cccc, xx/xy/xz), several values are computed and never used, and the choice-handling code keeps repeating a temporary string plus an empty-string concatenation before every scenario jump. Readers cannot tell what a variable holds without tracing it. I want these names to say what they hold and the dead code gone, so the file reads clearly. The window skins, the backlog entries, the name colours and the choice jumps must all behave exactly as they do now.

The script works, but reading it is slow. In StartSystem the window skin setting is held in ccc and mapped from "0"–"10" to mes_window0–mes_window100, with "false" keeping the loaded skin. The backlog code reads the voice name, text and speaker into aaaa, bbbb and cccc. The name colour parser splits each line into xx, xy and xz before dividing by 255. None of these names says what the value is, and each one has to be traced back to its source to find out.

There is also dead code. StartSystem looks up "Main Camera" with GameObject.Find into scenarioAsset and then never uses it. One click path assigns LoadScenarioScript.GetShowText() to a local ccc that nothing reads. ChengeActive copies its argument into nyan and does nothing else. scfile is set to string.Empty and then immediately overwritten. I'll drop these. The Find call only does a lookup, so removing it changes nothing. GetShowText looks like a plain getter, but I still need to check that it has no side effect before I delete the call.

The choice handling is the noisiest part. The keyboard path and the mouse path both declare stringjumpname, copy jumpstg[n] into it, and call SenarioJump(string.Empty + stringjumpname). I'll pass jumpstg[n] straight to SenarioJump instead. I considered folding the whole per-row ladder into a single indexed expression. The generic branch already does this with jumpstg[1 + a * 2]. I'm holding back because the separate branches also carry per-row hit tests and cursor checks. Collapsing them is a bigger change and should be its own step. For now I'm only renaming and removing code whose meaning is clear.

Concatenating with string.Empty differs from passing the element directly in one case: when the element is null, the concatenation yields "" and the direct pass yields null. In the other script, Select fills all 100 entries of its array with string.Empty before copying the choices in, and then hands that array to CallselectdialogDidRead. So jumpstg is probably never null at the indices the jumps read, but I still want to confirm how CallselectdialogDidRead stores the array. The backlog line speaker + string.Empty + logtext becomes speaker + logtext. That is identical in every case, because C# already treats null operands of string concatenation as empty. Dropping the extra parentheses around GetShowTextLength() and inside the Color constructor changes nothing. In the other script I'm also renaming Select's arrey to menu, so both ends of the choice menu read the same way.

The condition logic must stay exactly as it is. The "empty" sentinel checks for voice and speaker remain. logs_vs still gets 1 when there is a voice and 0 when there isn't. log_num still resets to 1 after a load. The skin comparison against "false" still gates the texture load. I'm not touching the comment that mentions the "jumpstg[2k−1]" mapping, since the indices stay the same.

No behaviour should change, so tests should lock in what exists today. Choosing row k with either the keyboard or the mouse should jump to the label in jumpstg[2k−1]. A loaded game should log "speaker" plus "text", or only the text when the speaker is "empty". A voice of "" or "empty" should record logs_vs 0. A colour line like "Name = 255 128 0" should give the same Color as before. Each ExSet01 value from "0" to "10" should load the matching mes_window skin.